When a query run through the single-value readers of the database layer fails (a count, a string or a date read), the error escapes straight to the caller without being reported the way other errors in those methods are. When the reader opened its own connection for that call, the connection is left open. A failing query should be reported like any other error in these methods, and a connection the call opened should be closed again afterwards. Otherwise a single bad query leaves a dangling connection and skips the usual logging or message. The fix applies to every provider.

In the SQL Server integer, string and date readers, the command is built, the connection is opened when bOpened says this call owns it, and then ExecuteReader is called before the try block. If the query fails, say a missing table, the exception leaves before the try starts. The error handling inside that try never sees it, and the finally that disposes the command and closes the self-opened connection never runs. The MySQL readers have the same shape with bOpenByRead, and so does the ODBC reader further on.

The fix I want moves ExecuteReader inside the try. I keep the Open call outside it. An Open failure is a different matter, and the MySQL comment already says those errors go straight to the caller. Once the reader is assigned inside the try, it has to be declared as null first, and the finally has to guard the Close with a null check. Otherwise a failed execute turns into a NullReferenceException from the finally that hides the real error. Command disposal and the conditional connection close stay in the finally as they are.

I apply the same pattern in each provider's reader methods. I also update the comments that describe errors bypassing the try. A test should use a fresh table whose connection starts closed and call GetCount on a nonexistent table. Given how the catch is meant to handle the error, it should get 0 back. The log should be non-empty, and IsClosed should be true again afterwards. The test should run as a theory over all providers.